After a fresh start, the Options difficulty description does not show the text for the saved difficulty. On boot it should read "Advanced: no numbers are marked for you." when Advanced is saved. The tests also miss this, because localized strings loaded by an earlier test carry over into later ones. Each test should start as clean as a new process.

LoaderController initializes splashScreen, game, playerController, options, audio and loadingScreen in turn, and only then calls Localizator.Initialize. Options probably fills DifficultyDiscriptionText during its own Initialize, so it reads strings that are not loaded yet. Localizator probably has to follow game.Initialize, because Game sets the language. I will move Localizator.Initialize to just after game.Initialize and before playerController and options, and add a comment that explains why it goes there.

The tests never caught this because Localizator.Text is a static and outlives a scene. The GameTest constructor resets Game.AnyWindowActive, Game.LastChoosedWorld, HomeController.EnableLastLevelPage and ScenesController.LastActiveScene, but not the strings. I will move that reset into one Start helper that also sets Localizator.Text to an empty dictionary and then calls GameHost.Start. The reset then happens at the moment a new process would begin. Boot and the BootTests that call GameHost.Start directly will both go through Start. In OptionsTests, the test that boots with saved Advanced settings should also assert the exact description string, so any wrong initialization order shows up as a failure.